When the server stops answering while the player goes back from the item shop to the main menu, a "ネットワークが不安定です。" box appears. Pressing OK on it does nothing, and the player is stuck on the shop scene. OK should take the player to the title scene, the same as with any other network failure.

The way back from the shop to the menu first requests the player's data (protocol 104). If that request fails, the network failure box is shown. Its OK asks SceneMoveCtrl to load the title scene. LoadAsyncSyquence discards any request that arrives while _isLoading is set, and it never calls that request's complete callback. The failed load toward the menu is still holding _isLoading, and that load probably never ends, so the title request is dropped silently. I will exempt GameScene.TITLE from the discard. Other transitions still get dropped while a load is running, so two ordinary moves still cannot overlap, but the escape to the title always goes through. A general queue would be more than this needs. The stalled load may still be running when the title load starts, and this is worth a look.

To test this, the test server needs a way to go silent partway through a run. I will give it a StopWhen predicate over the request list. Once that predicate holds, the server aborts that connection and every later one. The test stops the server at the second 104 request, the one on the way back from the shop. It checks that the box shows on 06_ItemShop with the unstable-network text, and that after OK the scene is 07_Title.